Several house interiors and the wall strip borrow ChessBenchZ and IndyFoundationStudDepth just because those constants happen to hold 10 and 12. A reader cannot tell what a table position or a tile row's start has to do with a chess bench or a foundation depth. Worse, retuning either constant would silently move furniture and floor tiles. These spots should use their own plain values, with placement left exactly as it is.

At present the style 0/1 house branch calls RichTable with ChessBenchZ as its third argument. The style 2/3 branch places its two tables at x = -6 and 4 with IndyFoundationStudDepth in that slot. The later wall routine starts its "3022" tile loop at z = IndyFoundationStudDepth and runs through 16. None of these has any link to a chess bench or a foundation. The constants are reused only for their values, which the same replacement in other files shows to be 10 and 12. That couples unrelated geometry: tweaking the bench or foundation depth would shift tables and shrink or grow the tile strip. A new constant for each spot would be overkill for one-off coordinates, so the plain numbers are clearest, and they match how neighbouring calls already pass raw coordinates.

The values must be exactly 10 and 12, so every part lands where it does now. The loop bound keeps its inclusive upper end of 16, so it still lays five rows. The same cleanup runs through the other partial-class files. I still need to check whether the two constants keep genuine uses afterwards before deciding whether they stay. A test should pin the generated part list for these scenes, positions and counts alike, and show it is identical before and after.